Several UI tests each clear the record of previously read books by hand before opening a book. The others rely on whatever an earlier test left behind, so their outcome can depend on test order. Every test should start as if no book had ever been read, with no setup repeated in each test.

Today three tests in this file call clsParameters.BookTable.Clear() as their first step inside Ui.Run, and then open "جلد 1" and assert "Page 1 of 4". The clear is needed because BookTable remembers books already opened, so a viewer can reopen at a remembered page. Any test that forgets the call inherits that state. I want the guarantee in one place. The Ui.Run harness already starts a guard before running each test, so that is where the clear belongs. Once it lives there, these per-test calls are redundant and I drop them.

Because the harness now resets the table, tests that run outside Ui.Run miss it. One database test does that, and it needs wrapping in Ui.Run too. The existing assertions that a freshly opened book shows page 1 already pin the behaviour. They should keep passing in any order.